The form-control code is full of redundant casts: `(object)` wrapped around values that already convert implicitly, and `(IDynamicValueContext)` applied to `this` or to controls that already satisfy the parameter type. They add noise, make dynamic-value calls harder to read, and hide which casts actually matter. Remove these redundant casts across the web form controls without changing any behaviour.

In this file the control passes `this` to `Description.GetValue` with an explicit cast to `Common.DynamicValues.IDynamicValueContext`. In `GetCtlTreeRecord` it builds a dictionary of `Func<object>` where each lambda casts `YearFrom`, `YearTo`, `ShowCalendarButton` and `HideInReadOnlyMode` to `object`. Neither cast is needed. The lambda's return converts to `object` implicitly, and value-type properties still box exactly as before. The control is already usable wherever the context interface is expected, because the explicit interface cast would otherwise be a compile error or a runtime failure. The same cleanup runs through the sibling controls and list panels.

The one real risk is overload resolution. If `GetValue` or `GetValueOrDefault` has another overload that the control's static type matches better, dropping the cast could silently pick it, so I'll check the overload sets once. Casts that still do work stay, such as `(RecordSpec)` on `ResolveElement`. The code must compile, and the existing tests around tooltips and the control tree record should pass unchanged. A control-tree snapshot check should confirm the boxed values are identical.